In the Enter-key handling of the input editor, the local holding the view's text snapshot is named `ckSn`, which is cryptic and makes the head/tail split around the caret harder to read. Give it a clear, descriptive name without changing how Enter or Shift+Enter behave.

The handler reads `view.TextSnapshot` into `ckSn`, takes the caret's buffer position, and splits the text into `head` (from 0 up to the caret) and `tail` (from the caret to `ckSn.Length`). It then passes both to `Submission.endsWithRun` to decide whether plain Enter submits. The name `ckSn` is unclear, and a reader has to stop and work out that it is just the snapshot. Calling it `snapshot` matches the property it comes from and reads naturally in the `GetText` calls.

This is a rename only. The snapshot is still taken once, so head and tail still come from the same consistent text. The caret arithmetic and the Shift+Enter early return stay as they are. The variable is local, so only its three uses in this block need updating, and no other code should be affected. A test for the Enter decision, if one exists, should give the same results before and after. The one point to check is that the new name does not shadow or clash with any other `snapshot` in scope. It compiles or it doesn't.